Tests that simulate a fresh run of the game on the same data each do their own setup. Some only reset the engine. Others also flip SteamManager's private "already initialized" flag by reflection. Steam should behave as in a new process every time a test starts a new run, and tests need one consistent way to get that.

Today the DataFolder constructor sets persistentDataPath and calls Engine.Reset. SteamManager keeps a static s_EverInialized that stops Steam from starting twice in one process. The achievement tests reset it by reflection inside Launch, and the ending tests do it inline. The ship layout tests only call Engine.Reset and never reset it. So any test that starts a second run without that reflection finds Steam refusing to start again, unlike a real relaunch.

I'll add a static helper on DataFolder that resets the engine and clears that flag. The constructor calls it, and it replaces the bare Engine.Reset calls between runs in the tests. The reflection then lives in one place, and the per-test copies and their System.Reflection imports can go. The field name is looked up by string, so a rename in SteamManager would surface as a null reference there. The achievement test should still show the stat reaching 2 after the second launch.